The SureScripts services still use the old context scope names (Scc, Global, Ice) while the runtime is moving to Module, Container and Session. The session token is also read inconsistently. This service reads it from the Global scope, but the messaging layer reads it from the Ice scope, so the two can disagree about the current token. I want this service on the new scope model, with the caching behaviour unchanged. It and the messaging layer should read the same token, from the session.

Today the service's Init caches two things in the context. It caches the code resolver under "ssc.coderesolver" in the Scc scope, so every service of the module shares whichever instance was created first. It even stores a null result so that later services skip the lookup. It caches the configuration service under "scc.configuration" in the Global scope, so one instance is shared beyond the module. The SessionToken property reads "scc.session.token" from Global. The internal messaging class reads the same key from Ice. A token stored in one of those scopes is therefore invisible to the other reader, and that is the real defect behind the rename.

I map the scopes by their meaning rather than one name to another. The per-module cache goes to Module and the cross-module cache goes to Container. Both token reads go to Session. The messaging class and the event-listener lookup are being moved to Session alongside this, so every reader looks in one place. I keep the key strings exactly as they are, including the mixed "ssc"/"scc" prefixes. Other code probably reads these keys, and renaming them would break the sharing silently. The Contains-then-Get pattern and the null-storing behaviour stay as they are. The `as` casts also stay, so a wrong type still yields null instead of throwing.

I still need to check where the token and the listener are written. Those writers must store into Session, or the readers will return null. The ServiceScope properties are being renamed in step, from Scc to Module, Proxy to Container and Session to Public. Tests should pin four things. Two services initialised in one module share one resolver. The configuration instance is shared across modules in the container. A stored null resolver still prevents re-creation. A token set in the Session scope is what both this property and the messaging layer return.